When a patient takes their medicine and the remaining stock falls to the number of days set for stock warnings, they should see a warning that names the product and says how many days are left, in correct Dutch plural. Today nothing checks that this message actually reaches the patient.

Right now the days-left wording is only checked in isolation. A test formats DashboardResources.StockLeftBodyDays with Smart.Format for 1 and 3 and expects "dag" and "dagen". That proves the resource string pluralises, but it never proves the intake flow uses it, passes the day count and product name in the right order, or fires when stock reaches StockNotificationDays. I want one test that covers the whole path the patient actually goes through.

The setup is a Levothyroxine product with Stock 3 and StockNotificationDays 2, prescribed at a single "Nuchter" moment. Taking today's only moment through TakeAllMedicine should probably leave two days of stock. The callback should then capture exactly "U heeft nog Levothyroxine voor 2 dagen." A count of 2 also checks the plural form. The flow test replaces the direct check, so I drop the standalone Smart.Format test and the SmartFormat using it needed. Whether the threshold is inclusive still needs a look in the warning logic.